The test constructors repeat the same long raw SQL insert into rs_field for every character variable. They also repeat the same full RSFilt().Execute call, connection string and user right included, to run a filter. This boilerplate is copied across many test classes and makes setup hard to read and easy to get subtly wrong. Setup should read as intent, with one definition of each operation shared by all tests.

Right now the export test constructor inserts three rs_field rows by hand: DR_ID, DR_LNAME and DR_TITLE, each with the command repeated as f_name and rec_type 'C'. It then runs the 'All' filter through new RSFilt().Execute(Database.Server, db + ":FAC_CD=L_SYSLOGIN=", filter, RSFilt.UserRight.Log). The letter, listing and verification-letter tests do the same. One test class already has a private Variable(name, table, command) helper that builds that exact insert. The cleanest fix is to move that helper into the shared test base, probably where Sql and ss live, and to add a RunFilter(int) there that wraps the Execute call with the same server, connection suffix and Log right. Then every class, this export one included, can call both.

Only plain 'C' variables whose f_name equals the command fit Variable. So I keep raw Sql for numeric fields like NAME_LEN and for oddly quoted ones like POSTMASTER instead of widening the helper's signature. The private copy has to be removed so it doesn't shadow the shared one, and any other callers elsewhere still need a look. Behaviour should not change: the existing export, letter and listing tests passing unchanged is the check.